A blocked RPC currently shows two toasts: the protection's own "Protection Blocked" toast and a second one from the RPC notification feed. These protection toasts also ignore the Misc > Notifications > Notify Modder Detections & Protections toggle. Each event should show exactly one toast, and none while the toggle is off.

Right now the protection notify path returns early only for the known-cheater auto-blacklist entry. After the cooldown check, it sends any block that happens outside an RPC (events, sync data, host changes) through RpcEventNotifications.NotifyProtectionBlocked. Separately, the RPC guard in the self feature calls NotifyBlocked or NotifyProtectionDetected for every RPC outcome. So a blocked RPC yields the guard's feed toast and also the protection's own Warning toast. None of these paths checks MenuFeatures.RpcNotifications.

I want one owner for the toast: the protection's own Info/Warning path. I'll check MenuFeatures.RpcNotifications before the cooldown, so a suppressed event doesn't use up a cooldown slot. I'll also drop the out-of-RPC redirect to the feed. In the guard, I'll remove the NotifyBlocked/NotifyProtectionDetected calls but keep the resync scheduling. The test should send RPCA_Die and expect exactly one "Protection Blocked\nKill Scout from Bob #2" line. Then, with the toggle off, RPCEndGame should still be logged as BLOCKED but add no new toast.